In the status-formatting code under the common.Communication.DataFormat namespace, the private helpers that turn the gateway error and status codes into text are misspelled "Swich" instead of "Switch". The typo makes the code harder to search and read. Correct the spelling without changing how the status string is built.

The formatting method builds a string by passing the GW1 and GW2 error and status codes through two private static helpers, SysErrorSwich and SysStatusSwich. Each takes a ushort code, the running string and the gateway number, and returns the updated string. After both gateways it appends a wd-related message when wdNotAllDevicesJoined equals 1. The only problem is the misspelled helper names. I am renaming them to SysErrorSwitch and SysStatusSwitch rather than adding correctly named wrappers, because both are private and only these four call sites use them. The order GW1 error, GW1 status, GW2 error, GW2 status stays the same, and so do the parameters.

Since the methods are private static, nothing outside this class can call them. Reflection by name is possible, though, so I still need to grep for the old spelling. This same effort changes no other files, though the same typo may appear elsewhere, which is worth checking. A test should confirm that the output string for a given set of error and status codes is identical before and after the rename.